The SDK callback receiver passes the raw JSON strings from the native side straight to the game's handler. Every game-side handler then has to parse code, message, channel code and pay-result fields itself. Registering a per-method callback for the SDK's generic calls does nothing, and generic-call results are dropped. Pay-cancel also arrives under a different name than its native callback. The handler should receive typed values: codes as integers, messages as strings, a pay-result object, product lists, a region map and a headset flag. Generic-call results should reach both the registered callback and the handler.

Right now most public callbacks on this receiver take the string the native SDK sends and hand it unchanged to s_callback. OnInitFail, OnLoginFail, the pay family, the bind/unbind, gift-code, IP-region and account-info callbacks all do this. AddXGMethodCallback has an empty body, so nothing ever reaches m_XGMethodCallbackDict. OnXGGenericCallBack is empty too, which means generic-call results are discarded. OnPayCancel forwards to OnPayCancelled, and that naming mismatch is odd enough to need its own doc comment. The new game-side Platform class expects typed arguments instead. OnLoginFail takes an int code and a msg. OnPayFail takes a PayResult. OnLogoutFail takes a code and a msg. So the conversion from JSON belongs here, once, rather than in every consumer.

I'll add a small private parsing layer on top of Google.MiniJSON's Json.Deserialize. __Parse returns the top-level dictionary, or null when the text isn't a JSON object. __Int looks up a key, calls ToString on the value and then int.TryParse, falling back to a caller-supplied default. I go through ToString because MiniJSON hands back integers as long, and possibly numbers as strings, so a direct cast would be fragile. __Str returns an empty string for a missing key or a null value, so handlers never see null messages. __PayResult fills Code, Msg, GameTradeNo, XgTradeNo, ChannelCode and ChannelMsg. That lets all five pay callbacks share one path, and pay-cancel now goes to OnPayCancel like the rest.

The fallback code matters for each case. A failure whose JSON is missing or unparsable should still look like a failure of the right kind. Init uses ErrorCode.INIT_FAILED, login LOGIN_FAILED, logout LOGOUT_FAILED, pay PAY_RESULT_UNKOWN, permission REQUEST_PERMISSION_FAIL, and the rest OTHER_ERROR. The helpers tolerate a null dictionary, so a null or empty string doesn't throw; it just produces the default code with empty strings.

A few callbacks don't fit the code/msg shape. OnAnnounceResult passes the nested "result" object as a dictionary when present, else null. OnGetIPRegionSuccess flattens the parsed object into a Dictionary<string, string>. OnHeadsetAvailable becomes a bool, true for "true" or "1". The bind/unbind success callbacks drop their argument entirely. OnProductsInfo is different because it holds an array of products. For that I use JsonUtility.FromJson into ProductInfosData and copy jsonParams into a List<ProductInfo>, or an empty list when jsonParams is null. MiniJSON would give me untyped lists here that I'd have to map field by field.

For the generic path, AddXGMethodCallback lazily creates the dictionary and stores the callback by method name, so re-registering a name replaces the old callback. OnXGGenericCallBack reads "methodName", "code" and "result". If a callback is registered under that name, it is invoked with the code, the result string and null. Either way, s_callback?.OnXGGenericCallBack is also told. The file needs using System and Google.MiniJSON. The handler interface elsewhere has to change to these signatures, and OnPayCancelled has to become OnPayCancel. Callers of AddXGMethodCallback should be checked against the new behaviour.

Tests should cover the following. A well-formed login-fail payload yields its code, msg and channelCode. Garbage or null text yields LOGIN_FAILED with empty strings. A pay payload maps all six PayResult fields, and a missing code becomes PAY_RESULT_UNKOWN. A numeric code given as a string still parses. The headset flag accepts both "true" and "1". An IP-region payload with a null value becomes an empty string. A registered generic callback fires with the right code and result, and an unregistered method name still reaches the handler.